The gear deck grid code still uses meaningless local names such as `num2` for the flat index into the gear list. This makes the row/column slot logic harder to read and review. Rename it so its purpose is obvious, with no change in behaviour.

In UserGearDeckUI, the loop over grid columns computes a flat position into m_gearList as index * m_gridGearTotalColumns + i and holds it in `num2`. That value is then used twice: to hide the cell when it is at or past m_gearList.Count, and to fetch userGearData. The name tells a reader nothing, even though the comment above it explains the row-times-columns arithmetic. I'm renaming it to `listIndex`, which matches the name I'm giving the IndexOf result in ChangeSubGearPanel. The same cleanup goes alongside in other files: `tmp`, `flag`, `returnVal`, `component` and `componentInChildren` get descriptive names there too.

This is a pure rename. The bounds check stays `>=`, the childCount guard and the null-gear branch are untouched, and nothing is observable to callers. Every use of the old name must be replaced so it still compiles. A test doesn't really apply beyond confirming the grid still fills and hides cells exactly as before.